Several local variables in the shot, laser, enemy and item code have vague or misleading names, such as `buf` for a rotating unit direction. These names make the math hard to follow. Rename them so each says what it holds. Behaviour must stay exactly the same.

In the Cirno shot setup, `buf` starts as `Vector2.UnitX`. Each loop iteration uses it as the laser's `aiMove.tangent1`, scales it by a random distance for `homePosition`, and then rotates it by `rotate` before the next laser. So it is a unit direction vector that steps around the ring, and "buf" hides that. I'll call it `unit`. That matches the name I'm using in the parallel Mokou setup, which does the same walk around the ring, so the two files read the same.

This is a pure rename, so I'm not restructuring anything. I could compute each direction from the loop index instead of rotating step by step. That might change float accumulation slightly, which is not what this task is about. Other files get the same kind of treatment: `pos` becomes `velocity`, `quality` becomes `rotation`, and `sub` becomes `size`. A test only needs to confirm that the code compiles and that the laser spread is unchanged. No other occurrences of `buf` remain in this method.